Edit dialogs and the lists that open them name the same edit mode in several ways: "create" appears as New, Create or Add, and "edit" as Edit. Callers and forms should share one consistent set of mode names, so that a mode a list passes is the one the form checks.

Right now this form's Preparation calls PreparUpdate only when EditType equals TypeOfEdit.Edit. Its save path calls objDataDml.Update only when Valider passes and EditType is Edit. Any other mode leaves the fields empty and saves nothing. Elsewhere, lists open dialogs with TypeOfEdit.New, Create or Add, and the editors compare against New. A list that passes a different spelling of "create" than the form expects could fall into a default branch without anyone noticing. I am renaming to one noun per mode: Creation, Modification and Duplication. Keeping some old names as aliases would leave the ambiguity in place.

In this file the behaviour stays the same under the new name: only Modification loads data and triggers Update. The doc comment needs to match. The inline comment that still says "Edit" probably needs updating as well. The enum definition and every caller and form must change together, or the build breaks. I still need to search for remaining references. A test should check two things: Modification loads the record and updates it on save, and Creation leaves the fields blank.